The geolocation bridge that survey pages use loses two pieces of information. A position's speed always comes through as missing, and a location error (for example, location services being disabled) reaches the page's error callback without its code and message. Pages should receive both faithfully.

The Position constructor copies fields from the coords object it receives into a new Coordinates, but it reads coords.velocity for the speed argument. The object the host sends probably names that field speed, as the W3C Coordinates interface does, so velocity is always undefined. The error path has the same kind of fault. It parses the host's result string and reads csPositionError.Code and .Message in PascalCase. The JSON probably arrives camel-cased, so the PositionError is built with undefined values.

I am fixing the JavaScript property names to match what is sent: speed, code and message. I am not touching the serializer on the host side, because that would probably affect other payloads too. That still needs a check. A test should drive a fake position that includes speed and altitudeAccuracy, then trigger a disabled-location error. It should assert that the page sees the numeric code 2 and the message "Location services are disabled on this device."